Running an external tool, such as the IL assembler, hangs when the tool writes a lot to stdout or stderr. An IL file with thousands of errors never finishes assembling. It runs until the timeout kills it and reports a timeout, when it should report the real assembly errors. Tool runs should finish however much output the tool produces, and failures should still report stderr followed by stdout. The process handle should also be released after each run. Separately, a few error paths crash with a null reference when no user output writer is passed, and a registry key is left open.

Today the tool-running method starts the process with redirected streams and then polls `proc.HasExited` in a loop. Each pass checks a deadline built from `DEFAULT_TIMEOUT_MS` and checks `CancelState.Cancel`, then sleeps 10 ms. Only after the process has exited does it call `ReadToEnd` on `StandardOutput` and then on `StandardError`. If the exit code is nonzero, it throws with `errorMessage`, then the stderr text, then the stdout text.

That ordering causes the hang. A redirected pipe has a finite buffer. A tool that writes more than the buffer holds blocks on its next write until someone reads, and nobody reads until it exits, so it never does. The polling loop waits for the deadline, kills the tool, and reports "because of a timeout in a tool". The user loses the real diagnostics. An assembler run over a file full of duplicate method declarations fits this case well.

The fix is to drain both streams while the tool runs. One option is to read stdout synchronously inside the loop, but that only moves the deadlock to stderr. Another is the `OutputDataReceived` event API. That splits the text into lines and makes it awkward to keep the exact text the exception carries today. I'll start two background threads, each doing a plain `ReadToEnd` into a local string, before entering the existing loop. The timeout and cancellation logic stays as it is. After `HasExited`, I join both threads so the strings are complete, then keep the exit-code handling and the stderr-then-stdout message order. The threads are marked `IsBackground`. That way, when the tool is killed on timeout or cancel and an exception leaves without joining, the readers cannot hold the host open; they end once the pipes close. I'll also wrap the `Process` in a `using` block so the handle is disposed on every path: success, null start, timeout, cancel, and nonzero exit. The null-start check moves inside the block; `using` tolerates a null resource.

Edge cases: if the tool exits before a reader thread has started reading, `ReadToEnd` still returns the buffered text, and the join covers it. On the timeout and cancel paths the captured output is discarded, same as before. Cancellation still throws `ThreadInterruptedException` without writing to `userOutput`.

While in this file I'll fix the smaller issues nearby. The missing .NET Framework registry key path and the missing SDK tools folder path both call `userOutput.WriteLine` unguarded, while everywhere else checks `userOutput != null`. I'll add the same guard so those paths throw the intended exception and not a null reference. In the SDK lookup, the early return after reading `InstallationFolder` closes `sdkKey` but leaves `sdksKey` open, so I'll close it there too. Any other return paths in that function probably need a look as well.

The test should create an IL file large enough that the assembler's error output overflows a pipe. Roughly 3000 pairs of duplicate method declarations inside one class should do it. Assembling it should throw the usual "Failed to assemble … with error(s)" exception, not a timeout. It should also assert that the message contains a diagnostic from late in the file, the duplicate-method error reported at line 3002. That proves the whole stream was captured and the process really finished.